The test suite assumes class IDs like "011", "012" and "021", "022", tied to the grade. Classes are now numbered from "000" within each grade. The tests should use that numbering so they match the data the service returns again and pass.

In this file, the helper Score fetches grades with GetStudentGrade(1, "011", 1). The boarding-state theory looks up 黄子豪 through GetStudentList_Class(1, "011"). Both use the old ID for the first class of grade 1. Class IDs now probably start at "000" in every grade and no longer carry a grade prefix. That matches the other test files, which now expect "000,001" for both grades and student numbers like "2025000" plus the record number. Under that scheme "011" names no class, so these lookups probably return no rows and the [0] index throws.

The fix is to use "000" in both calls. I leave the student name and column logic alone. Score and the boarding test should find the same fixture rows under class "000". The other test files need the same remapping, including the import comment that maps 2班 to "001". Any remaining hard-coded "011" strings still need a look.